After winning a battle and returning home, the gold mine on the player's own base does not let me collect its gold. Tapping the mine and pressing its menu's collect button should add gold on the client and, once queued, on the server, just as it does right after start.

When the player's own map loads, the task disposes the map model, inits it with the location, and calls MapView.Init(_preview) right away. On the way home from a battle that happens while GameStateManager.GameState is still a loading state. The building views read the state they are made in, such as a generator's collect button and resource mark, so they get built for the loading state and probably stay wrong once the home state is shown. At start, views are made under the state they are shown in, so collecting works there.

My fix: when the map is not a preview and the state is loading, I hook GameStateChanged and, on the next change, unhook and call MapView.Init(_preview, true). Otherwise it inits as before. I still need to check what the second argument of Init means. I'll add a test that wins the NPC zone, goes home, clicks goldGenerator_2, taps CollectGold, and asserts client gold rises and the server's stored gold rises too.